Telegram framing bytes are spelled three different ways across the codebase. The terminal parsing code compares against `STX.STX` and `ETX.ETX`. Response telegram builders use `Chars.STX`, `Chars.ETX` and `Chars.CR`, and the S4 reader-status response uses `Protocol.STX`, `Protocol.ETX` and `Protocol.CR`. That makes it unclear which definition is authoritative and invites mismatches when building or validating packets. We want one shared source for the start, end and carriage-return bytes, used everywhere telegrams are framed, checked or parsed. Packet behaviour must stay the same.

In this file, the packet validator checks that the byte at `IDX_STX` equals `(byte)STX.STX`. It also checks that the second-to-last byte equals `(byte)ETX.ETX` and that the last byte matches `GetLRC`. It returns -2, -3 or -4 when one of these fails. The terminal buffer loop also checks `_terminalBuffer[0]` against the STX constant. Once a full packet has arrived, it checks that the byte at `totalPacketLength - 2` is the ETX constant before slicing the packet out. This happens in two places: the branch that detects the terminal link format, and the fallback branch. The builders in other files get the same bytes from `Chars` and from `Protocol`. Three definitions of the same framing bytes is the problem.

I am consolidating on members of `Telegram`, so references read `Telegram.STX`, `Telegram.ETX` and `Telegram.CR`. This gives one owner whose name matches the domain, rather than keeping single-member enums like `STX.STX` or a generic `Chars` holder. I keep the `(byte)` casts at the comparison sites, so `Telegram.STX` must still be a type that converts to a byte. That is probably an enum or a char const; I need to confirm which when I define it. The numeric values must equal the old ones exactly, or every validity check and the buffer resync would silently break. The same applies to the `TelegramField` Protocol entries in the S4, ST, BN, S7 and S3 response builders and anywhere else that uses the old names. The old definitions still need a search before I retire them.

The change is purely a rename, so a test should pin that behaviour is unchanged. A well-formed packet validates to success. A bad first byte still gives -2, a bad ETX still gives -3, and a bad LRC still gives -4. A builder such as the ST response should serialize to exactly the same bytes as before.